The pack instructions screen leaks resources. Its edit dialogs are never disposed after they close, and every click on an instruction's image column puts a fresh decoded image into the preview without releasing the one it replaces. Browsing images or editing instructions repeatedly piles up GDI/handle usage in a long-running session. These resources should be released as soon as they are no longer needed.

Right now, after editing a pack instruction, the handlers create ManagePackInstructionsEdit (or the packaging dialog), call ShowDialog, and then carry on reloading data. Nothing disposes the form. A modal form closed from ShowDialog is only hidden, not disposed, so its handles and child controls stay alive until the finalizer runs. In the cell click handler for "Image 1", "Image 2" and "Image 3", pictureBox1.Image is overwritten with a new image from byteArrayToImage, and the old image is left for the GC. Its bitmap is not released until then.

I'll dispose each dialog right after ShowDialog returns. A using block would also work, but an explicit Dispose fits the existing style and the reload after it does not touch the dialog. For the preview, I'll dispose the current image before assigning the new one, using a null-conditional call because it starts empty. The image belongs only to pictureBox1 and not to the grid cell bytes, so disposing it is fine. Other screens are getting the same cleanup for menu buttons and images. Testing is mostly manual: click through images and open and close the editors repeatedly, and check that the handle count stays flat.